Selected big-image material entries cannot be exported to a file the way the other material types can. Copying them also marks the shared edit model as a "visual" operation rather than a copy, which may leave a later paste unsure what the stored list holds. Both should behave like the other material lists.

Today the big-image list view model has no DoExport override, so exporting selected rows does nothing type-specific. Single image and subchain already export through a per-type GridExport method. I am moving them to a shared MaterialStyleExport.Export that takes the file path, MaterialType and the entity list. PicText and PicSet get the same override. For big image I fetch the selected entities by UUID through _business.GetListByUUIDs and cast them to BigImageEntity. That way the export reflects saved data, just as DoCopy does, and I add the MaterialStyle using so the helper resolves.

In DoCopy, OperateType is set to Viaual, which looks like a slip. The siblings use OperateType.Copy, so I switch to that. EditType now needs an explicit cast of EditTabItem.BigImage to Melrorix.MyControl.MyControl.TabItem, as in the other views. The export helper's handling of big-image entities probably still needs a look. A test should check that exporting selected rows writes those stored entities, and that a copy sets OperateType.Copy with the BigImage tab type.